The local ticket store code names the path of the SQLite database file `dpPath`. The name reads like a typo of "db path" and slows down anyone reading the code. The same value is computed in `GetData` and again in the insert method. I want it to read clearly as the database file path everywhere it appears. This is part of a wider clean-up of unclear names across the app. Nothing about where the file lives, when it is created, or how reads and inserts behave should change.

In `GetData`, the local `dpPath` holds the path to `nbl.db3` under the Personal folder. It is used in several places. One is the existence check, whose absence means the table and the initial history download are still needed. It also goes to `SqliteConnection.CreateFile` and into the connection string. Inside the download-completed handler, `File.Delete` removes the file when `args.Error` is set. The insert method that filters duplicates through `GetData().Contains(dkp)` declares its own `dpPath` with the same `Path.Combine` expression and uses it for its connection string. The name is the only problem, and I'll rename it to `dbPath`.

I could pull the duplicated path into one shared member, since both methods compute it identically. I'm keeping this to a pure rename on purpose. A new member would change the file's structure in a tidy-up whose other parts across the app are also just renames of unclear identifiers. I can take up the duplication separately. Both declarations are locals, so the rename stays inside each method body.

The edge case to watch is the lambda passed to `TPS_DL_HistorickyZoznamTicketov2Completed`. It captures the path variable, so its `File.Delete` call must be renamed too, or the code won't compile. Because this is a pure rename, the path string, the `Data Source=` prefix and the connection handling all stay the same. First-run creation, failed-download deletion and duplicate filtering should behave unchanged. A successful build is the main check.